The logging class has three faults. First, when the user log path cannot be opened, the constructor swaps in a dummy technical log but leaves the user log null. Every later user-log write and `Close()` then throw, and the technical log already opened is abandoned unclosed. Second, grouped type 11 and 12 messages lose their heading when a later run for the same field follows an interruption. Third, the meta-file reader in `ermittlePNRBezeichnung` is never closed on error. The logging should degrade cleanly, close everything it opens and report every group with its heading.

Right now the constructor opens both writers inside a single try block. If `new StreamWriter(strBenutzerLog)` throws, the catch assigns a fresh writer for dummylog.txt to `m_logdatei`. The writer it replaces is already open and has its header written, but it is never closed, so that header may never be flushed and the file handle stays held. `m_benutzerdatei` stays null. Every message type that writes to the user log then throws inside `schreibeLogEintrag`. `Close()` also calls `m_benutzerdatei.Flush()` on null, so shutdown fails too.

My fix stays inside the catch. If `m_logdatei` is non-null, I close it before replacing it, so the header it holds probably reaches disk. If `m_benutzerdatei` is still null, I set it to `StreamWriter.Null`. I prefer that to adding null checks at every write site and in `Close()`. The write sites are spread across the message cases, and a sink that discards writes keeps them unchanged. The technical messages still reach the fallback file. The null check on `m_logdatei` matters because it is null when the technical log itself fails to open. The null check on `m_benutzerdatei` matters because a user log that did open should be left alone. With both in place, `Close()` works on the fallback path.

The grouping bug is separate. Type 11 and type 12 share `strVariableTemp` and `strGrund`. When the incoming `meldung.strVariable` equals `strVariableTemp`, the code appends ", " plus the personnel number to `strGrund` instead of starting a new text with its heading. After a group has been written out, `strGrund` is empty again, but `strVariableTemp` probably still holds the old field name. A later run for the same field, after an unrelated message in between, therefore only appends to an empty string, and the heading is lost. I add a condition: append only when `strGrund` is non-empty. Otherwise the code starts fresh with the heading. The same condition goes into both the type 11 and type 12 branches, because they share the state. I should still check where `strVariableTemp` and `strGrund` are reset, to be sure the written path really leaves `strGrund` empty.

In `ermittlePNRBezeichnung`, the `TextReader` is declared inside the try, so the catch cannot reach it. If `XDocument.Load` or the attribute lookup throws, the reader stays open. I move the declaration out as null and close it in a finally block when it is non-null. The success path already calls `tr.Close()`, so the finally closes it a second time. That should be harmless for a StreamReader, but I'll keep it in mind. The comments in this file and in the sibling logging file that describe the old null behaviour need updating: the field doc, the constructor catch, `Close()`, and the note in `schreibeLogEintrag` that lists a null user writer as a failure cause.

Tests should pin down two behaviours. For grouping: queue a type 11 message for "Feld", then an unrelated type 1 message, then another type 11 for "Feld". After `schreibeLogEintrag` and `Close()`, the user log should contain the default-value heading twice. For the fallback: construct `Logging` with a user-log path in a directory that does not exist. `Close()` should return true, and dummylog.txt should contain the "Fehler in der Klasse Logging" line.